Cancelling the "Datei umbenennen" (rename file) dialog leaves the dialog form undisposed. So does cancelling the "file already exists" prompt that follows it. Only a rename that runs to the end cleans the dialog up. Every way out of the rename command should release the dialog, so repeated cancelled renames do not leave forms and their handles behind.

Today the rename handler disposes oDialog only as its very last statement, after the rename attempt and its error handling. Two exits skip that. One is the early return when the user answers Cancel to the "Main.MsgRenameExistsText" message box inside the do/while loop. The other is the return when sNewName is empty after the loop, which is probably what pressing "Abbrechen" in the rename dialog leads to. In both cases the form is never disposed.

I dispose the dialog right after the loop ends, before the empty-name check. Nothing after that point needs the dialog, so it is released before the file operation and any error message box. The Cancel branch inside the loop gets its own Dispose before returning, and the trailing Dispose at the end of the method goes away. A using block or try/finally would also work. Explicit disposal at the two exit points keeps the loop and the rest of the method as they are. Any other return inside the loop that I have not covered still needs a look. The test should open the rename command, press "Abbrechen" in the dialog, and assert that the captured form's IsDisposed is true. The existing successful-rename assertions should keep passing.